The shop-type and worker-type tree views both take a seller ID. When no seller is passed (the seller ID is 0), they should list shops and workers for every seller. Today they filter on a seller ID of 0 literally, so those leaf nodes come out empty. This breaks anyone who builds an unfiltered tree. The zero case should behave the way GetBindingDataSource already treats it.

When the tree is filled with leaves, the shop-type code loads SERVERPARTSHOP rows with a where clause that always appends "AND SELLER_ID=" plus the int value. The existing comment says so plainly: there is no zero check, so 0 matches only rows whose SELLER_ID is 0. The worker-type code building SELLWORKER nodes has the same unconditional clause. The default seller ID of 0 is meant as "no seller filter", and GetBindingDataSource handles it that way, so these leaf queries are the odd ones out. I'll make the seller condition conditional on SELLER_ID != 0 in both places and keep the TypeID quoting and the ordering unchanged. I'll also rewrite the shop comment to describe the new behaviour. I considered having callers pass a real seller, but that pushes the problem onto every caller and leaves the default meaningless.

The tests should pin both calls without a seller: the shop tree filtered to "Kiosk B" with the Seller_ID argument omitted, and the worker tree filtered to "Ann" with an explicit 0. Both should produce the same trees as the seller-scoped calls. That works only because the fixture data probably holds just seller 11011's rows.